The journal report query selects the business event's Identifier field, but that field is being dropped from the BusinessEvent field set. The event's text now lives in Description. The journal report needs to keep showing each event's reference text so the repository compiles and the output does not change.

The journal query joins JournalLine, JournalTransaction, BusinessEvent and Account, filtered on DateOccurred between fromDate.Date and the day after toDate. Its Select pulls BusinessEventFields.Identifier next to the event's CardId and type. BusinessEventFields is losing Identifier and gaining Description, Memo, ReferenceForCard and others, so this reference will no longer compile. The fix is to select BusinessEventFields.Description in the same position. That keeps the column order, so the projector that reads fields by index probably needs no change, though I should check it. Using ReferenceForCard would look plausible, but the test fixtures now seed "INV001" and "BILL01" into Description, so that is the intended source.

The existing journal test already inserts those values under Description. It should confirm the report still returns them for each transaction, including the supplier invoice that has no CardId. I also need to check any other repository that still references Identifier.